The AnalysisServerCOM classes fetch their logger in several inconsistent ways: different entity aliases, a one-argument overload, and the folder name typed as a literal in each constructor. The lookup should be uniform everywhere and use the one shared folder-name setting, so every component logs to the same place.

TLraCOM_Result's constructor currently calls TPCLoggerSingleton.GetInstance with the LoggerDefaultRunID alias and a literal "AnalysisServerCOM". Other classes reach the same singleton through DEF_LOG_FILE_FOLDER, through entSDK directly, or through a GetInstance overload that takes only the folder name. Meanwhile LogCallbackFunc in the Units class already uses entSDK with PCLOGGER_FOLDER_NAME. Both aliases just equal entSDK, and the entity argument is ignored in favour of the folder name, so the paths probably behave the same today. The trouble is the duplicated string and the extra API surface: changing the folder in one place would quietly split the log files.

I'll pass TPCLoggerEntity.entSDK and AnalysisServerCOM_IMP.Units.AnalysisServerCOM_IMP.PCLOGGER_FOLDER_NAME here. I'll do the same in TLraCOM_ResultManager, TLra_Statistics, TLraCOM_Report and the other constructors, then drop the two aliases and the string-only overload from the factory. Simply adding another alias would keep the sprawl, so I won't. The compiler will catch any caller left on a removed member. A test should check that all of these classes share one TPCLoggerSingleton instance keyed by PCLOGGER_FOLDER_NAME.